On the sales and purchases form, the code that lists customer invoice payments for the chosen period and the code that lists supplier purchase order payments are two near-identical copies. Each builds its own queries, fills its own grid and sets its own total and count. Any fix to one, such as how the payment-method filter or a missing total is handled, has to be repeated by hand in the other, and the two can drift apart. I want both views to share one body of logic while looking and behaving exactly as they do now.

Right now InvoicePayments and POPayments each run the same sequence. They check whether the method combo has something past index 0 selected, and if so they append a parameterised " AND [Method]=?" clause. They wrap the date-formatted query building in StartFormatDate and StopFormatDate, fill a DataTable into a grid, and run a SUM(Amount) query to fill the gross text box. Then they copy the row count and gross into two labels, and a zero count forces the paid label to zero currency. The copies differ in only a few places: the contact type literal ('CUSTOMER' versus 'SUPPLIER'), the document number column ([InvoiceNumber] versus [PONumber]), and the five controls. Even the comment about SUM over no rows being Null appears in one copy only, which shows how the two are already drifting.

I plan to pull the body into one private routine, PeriodPayments. It takes the contact type, the number column, the method combo, the grid, the gross text box, the count label and the paid label. The two public subs stay and become one-line calls, so whatever already calls InvoicePayments and POPayments keeps working unchanged. Keeping them public is also why I don't just swap their callers over to the new routine.

The contact type and the number column get concatenated into the SQL instead of going in as parameters. The column name can't be an OleDb parameter at all. The contact type could be one, but OleDb placeholders are positional, and it sits before the optional method placeholder in the WHERE clause, so I'd have to add two parameters in the right order on both commands. Both values come only from literals in these two callers, never from user input, so concatenating them produces the same SQL text as the current copies. The method value still goes through AddWithValue from MethodBox.Text, as it does now.

Some behaviour carries over on purpose. On Error Resume Next stays at the top of the shared routine, so the Null SUM case still leaves the gross box at the zero it was set to just before. Passing controls instead of naming them changes nothing about that flow. One thing needs a look: Con, Cmd, Reader, Sql and FilterPaymentsBy are form-level fields. The shared routine overwrites them just as both copies did. If other code reads FilterPaymentsBy after one of these calls, for example for printing or export, it still gets the last query built, so I expect no change there.

Nothing outside these two subs needs to change, as long as their names and signatures stay put. I should still look for any other place that builds similar per-contact-type payment queries, because it could use the same routine later. I won't touch that here.

For testing, I'd pin down that each view still shows its own contact type's rows with the right number column header, for both "All Payment Methods" and one specific method. I'd also check that the totals and counts match the period. An empty period should show zero currency in both the gross box and the paid label with a count of "0". Switching between the invoice and purchase order views should never leak one view's method filter or data into the other's controls.